Choosing a predetermined inspection status can crash the app. This happens when the chosen label matches no entry in the status list, for example when the user dismisses the picker, or when the matched entry has no list id. In that case the action should be dropped quietly and not throw.

The code looks up `statusItem` in `mInspectionStatuses` by the returned label. It uses `ThirdLanguageDescription` or `Omschrijving` depending on `Globals.UseThirdLanguage`. It then casts `statusItem?.LijstId.Value` to `Constantes.KeuringsStatus`. The null-conditional doesn't protect anything here. If `statusItem` is null, the expression yields a null `int?` and the cast to the enum throws. If `statusItem` exists but `LijstId` is null, `.Value` throws. The `result` can probably be a cancel label or null when the picker is dismissed, so this is a realistic path.

I'll check `statusItem?.LijstId == null`, which covers both cases, and return early. That way nothing is navigated and `FromPredeterminedStatus` is not set with a bogus status. I'm not falling back to a default status, because that would silently pick something the user didn't choose. A test should check two things: a label with no match (or dismissal) causes no navigation and no exception, and a valid label still sets `CurrentStatus`.